Multi-touch on the race screen does not work. Holding the right or left arrow with one finger and tapping the nitrous icon with another does not register both buttons properly. Lifting fingers can also release the wrong button, which can leave the car moving after both fingers are up. The nitrous icon needs to fire a boost when it is touched. A second boost during the first should not be cut short by the first one's stop. Each finger should press and release only the button it went down on, and lifting all fingers should stop the car.

Right now the touch loop walks `myTouches`, but the world position comes from hard-coded indices. One branch reads `Input.touches[1]` and falls back to `Input.touches[0]` on an index error. The other always reads `Input.touches[0]`. So whichever touch the loop is on, the raycast probably tests the wrong finger's position. Release is also wrong. On Ended or Canceled the code calls `ButtonUp` on the shared `button` field, which is whatever was last pressed by any finger. When two fingers are down, lifting one releases the other finger's button, and the arrow that is still held may never get its `ButtonUp`.

I'll use `myTouches[i].position` for the raycast. I'll also keep a map from `fingerId` to the Transform each finger went down on. When a finger ends, I look up its own button, remove the entry, and release that button. Keying on `fingerId` rather than the array index matters because touch order can shift between frames. A finger whose press hit nothing has no entry, so `TryGetValue` leaves `button` null and the existing null check skips `ButtonUp`. The hit handling also needs a nitrous case that calls `PlayerNitrousController.Instance.startNitrous()` only on `TouchPhase.Began`, so holding the icon doesn't restart the boost every frame. Other buttons go to `PlayerController.Instance.theInputToMoving`.

In the nitrous controller, the 2-second stop coroutine is started from `FixedUpdate`, so a new one starts every physics step while `action` is `"startNitrous"`. I'll move it into `startNitrous` so each boost schedules one stop. Whether an earlier boost's stop can still cut a later boost short probably needs a look. Tests should cover two fingers together, one on the right arrow and one on nitrous, and check that the car rises and stops moving sideways after both lift. They should also cover a second boost during the first one.